The value-entry dialog in the application-config reference editor does not build against the current shared libraries. It refers to a config data-type enum and to Eingabe dialog type names that are no longer valid. It should compile again, and each config item should still open with the right input: a Ja/Nein choice for booleans, digits-only text for integers, and free text for text.

The Select Case on oItem.ID_DataType branches on eApplicationConfigItemDataType.Boolean, Int and Text. It sets frmEingabe.Type to ComboBox for booleans and Edit for the other two. These names do not match the enums the shared code uses elsewhere. Related forms are moving to the current members too: FilterTextBox now uses DropDownList, dataset types are FFHLRT, and the Orte field names have no umlauts. So I map the data types to clsEnums.eDataType.eBoolean, eInteger and eText, and the dialog types to Eingabe.eType.DropDown and Textbox. I still need to check that ID_DataType really holds clsEnums.eDataType values, because otherwise the cases would compare against the wrong numbers.

The behaviour inside each branch stays the same. Booleans still get the "0"/"Nein" and "1"/"Ja" items, integers still limit AllowedChars to digits, and text clears AllowedChars. Every branch still presets Value from ConfigValue, and any other type still opens without a preset. A test should open one item of each type and check the control kind, the allowed characters and the preset value. It should also confirm that a stored "1" shows as Ja.